This part of the MyPhone server (voicemail delete and play, user-folder file playback, system recording playback, and the mail sender address) no longer builds against the current platform libraries. Their namespaces and several enum member names have changed, and some imported namespaces now clash on type names or are gone. The file needs to compile again with the same runtime behaviour: archived voicemail still goes to remote storage, anonymous users can still play their own voicemails and greetings, system recordings still resolve, and the sender address is still read fresh on each access.

The voicemail handlers (DeleteVoiceMails, DeleteOneVoiceMail and processRequestPlayVoiceMailCallback) each take a factory that maps a BRIVOLIA.Filesystem.RemoteStorageSubsystem to an IRemoteStorageService. When a mail has IsArchived set to true, they call it with RemoteStorageSubsystem.VoiceMail and go to remote storage only if IsConfigured() returns true. The file-play permission checks let non-admins through for UsersFolder.Voicemail and UsersFolder.VoicemailGreetings. processRequestPlayRecordingCallback takes a BRIVOLIA.Recordings.IRecordings and looks up recordings with RecordingCallTypeFilter.SystemRecording. MailServerFromAddress builds a new BRIVOLIA.Mail.MailSettings from PhoneSystem.Root on every read.

The libraries behind these types now live under _BRIVOLIA rather than BRIVOLIA, and the members have new names. The voicemail subsystem is now VMAIL. The two folder kinds are now UsersFolder.VoiceMailFolder and UsersFolder.GreetingsFolder. The sibling files in this namespace are already being moved to _BRIVOLIA.Mail, _BRIVOLIA.Recordings, _BRIVOLIA.QualityMonitor and _BRIVOLIA.CallHistory, so here I qualify every reference with _BRIVOLIA and use the new member names. I keep the fully qualified style instead of adding a using for _BRIVOLIA.Filesystem. The Func signatures must match exactly what the callers pass, and spelling them out keeps the subsystem type clearly distinct from anything in SOLLAVEX.Configuration.

The import list needs cleanup. SOLLAVEX.ConfigurationCore, GenericUtils, PostgreSQL.Parameter, SOLLAVEXHelper, SOLLAVEXWebRTCEE and VCE can probably all go. I need to confirm that nothing left in the file still uses them, because a stale using for a namespace that no longer resolves is a hard error. The PBXCallLogEntry alias probably has no remaining users either, and that also needs a check. Group and QueueAgent are the opposite problem. They are probably declared both in SOLLAVEX.Configuration and in another namespace this file imports, such as MyPhone.Notifications or TalleTra. I add aliases that point them at SOLLAVEX.Configuration. This matches how the other files resolve Group and GroupMember, and it avoids rewriting every use site.

Behaviour must not drift. The archived check stays a strict comparison, IsArchived == true, so a null value still counts as not archived. The IsConfigured guard stays in place. The doc comments say the delete paths report Success even when archive cleanup fails or storage is missing, and I keep that. Both permission sites list exactly two folder kinds. After the rename they must still allow exactly voicemail and greetings, and every other folder stays disallowed for non-admins. One pattern uses the order VoicemailGreetings or Voicemail, and I keep the same pair when I rename it so no folder kind is lost or added. The SystemRecording filter keeps its name. Other files are mapping Internal and Any to Local and All, so I should check that SystemRecording still exists under that name.

Elsewhere, callers that build the storage factory and the recordings instance must pass the _BRIVOLIA types. The other partial ClientManager files and ServerMessageProcessor files are already moving, but any callers beyond those still need a look. I also need to confirm that nothing else in this namespace still reaches for the old BRIVOLIA name or for the removed PBXCallLogEntry alias.

The first test is a clean build. Beyond that, tests should cover these cases. Deleting one archived mail and a batch that includes archived mails asks the factory for the VMAIL subsystem. A null IsArchived never touches remote storage. Delete still reports Success when storage is not configured. A non-admin can play files from VoiceMailFolder and GreetingsFolder but not from other folders. Playing a recording with a null Id returns FileNotFound. A lookup passes SystemRecording and the client's UserID. MailServerFromAddress reflects a changed sender address on the next read.